The simulated-device family test confirms that a family's tab appears, but nothing confirms what that tab actually contains. If the 8400's Oscilloscope tab or the Diagnosis tab showed the wrong view, the test would still pass. The test helper should also report which control a chosen tab displays, for tabs that have no parameter to read as well. That way each family case can pin down the view its tab opens.

Today AddSimulatedDevice selects the requested tab only as part of reading a parameter. It finds the first ParameterControl whose trimmed ParameterId matches, polls until ValueText is non-empty or ten seconds pass, and returns the tree text, the joined tab list, the value and the enabled Run/Stop/Reset fault commands. The test passes a null tab whenever parameterId is null, so a tab like Oscilloscope on the 8400 is never opened. Nothing checks what the tab shows.

I want to decouple the two. When a tab is given, I select it and record the type name of its first child control. When a parameterId is given, I do the parameter lookup and wait as before. I use the first direct child's type name rather than searching all descendants. The tab's top-level view is the thing that identifies it, and a deep search would have to guess which descendant matters. I use FirstOrDefault with a null-conditional so an empty tab yields null and does not throw. The parameter lookup keeps using the selected tab. A parameterId without a tab would therefore read whatever tab is current, which is probably acceptable since callers always pair them.

The control's type name goes into the return array after the tab list. Value and commands move down one index, so the doc comment and the test's indexes must change. The test now passes familyTab unconditionally and asserts control, value and commands together. It expects DiagnosisControl for Diagnosis, OscilloscopeView for the 8400, and nulls for the 9300, whose row names no tab. The 9400 row is also reconsidered: it now reads C179 and expects 1250.